Turning data saving on or off only touches the first five sensors, because the count is written out as a literal in those loops. If the number of sensors ever changes, some sensors are skipped or the loops overrun. Saving should follow whatever sensor count the form is built for.

Right now the save toggle runs three loops from 1 to 5, indexing with i-1. The first sets each sensor's enabled state from the box. The second, when saving starts, copies txtApplicationVersion and txtControllerVersion into each entry of sensors. The third, when saving stops, clears each dataStorageNames entry. The literal 5 duplicates the sensor count instead of using the existing maxSensors value. If that value changes, these loops drift out of step with the rest of the form. A smaller count would index past the end, and a larger one would leave sensors unconfigured and storage names uncleared.

I could bound each loop by sensors.Length instead. But dataStorageNames is indexed the same way, and its length might not match, so one shared count keeps all three loops consistent. I keep the 1-based loop and the i-1 indexing as they are. sensors and dataStorageNames must hold at least maxSensors entries, which I still need to check where they are allocated. The comment still says "all five sensors" and should probably be reworded. A test should set a count other than five, toggle saving on and off, and confirm that every sensor is enabled and given both versions, and that every storage name is cleared.